Three gaps in how the local API authorizes requests need closing. A reader client is refused commands from the read-only preset, such as list-tax-codes, only because their names do not start with read-. A request that names no company slips past the company check even though it runs against the default company. And without a trusted proxy, a client-supplied X-Forwarded-For still decides the rate-limit count and what the audit records. Readers should get their reads, company scoping should hold, and the per-client limit should not rest on an unverified header.

Today `LocalApiAuthorizer.Authorize` refuses any non-operator command whose `OntologyActionEngine.Classify` result is not "read_only". Preset read commands classified otherwise, such as list-tax-codes, therefore come back as operator_role_required. I want readers to also run whatever `CommandPolicy.CommandsForPublicPreset("read-only")` lists. refresh-company-ontology stays excluded by name, because it rewrites the company's ontology store and must remain operator-only even if the preset contains it.

The company check only fires when `context.CompanyId` is set. A request without one then runs for the default company without being checked against the client's allowed ids. I'll fill in `ConnectorConfig.DefaultCompanyId` before the check. The exceptions are /companies, /capabilities and /openapi.json, which read no company's data or already filter by client, so a reader must still be able to list its companies. I considered rejecting company-less requests outright, but that would break callers that rely on the default.

For the rate key, `ForwardedForIp` is used whenever it is non-empty. I'll clear it at the top of `Authorize` unless `RequireTrustedHttpsProxy` is set, because only then is the header checked against the proxy. Clearing it on the context also keeps it out of the audit. In tests, the reader allowed only acme should get 500 "install path not found" from list-tax-codes with acme, which shows it got past authorization. With no company, both /ontology/status and read-debtors should get 403 company_not_allowed. With a Loopback config at one request per minute, the first request should pass and have its forwarded address emptied, and a second request with a different forwarded address should be rate_limited.